The field in TagReplace that holds the outer enum type is named like a method (`_getOuterEnumType`). The constructor fills it through a throwaway local with an unclear triple-underscore name and then copies it across. This makes the marker-emitting code harder to read and suggests the field is a getter when it is plain state. I want the field to have a clear noun name and to be set straight from the constructor. Behaviour must stay exactly the same: the inner enum open and close markers should come out as they do now.

Today the constructor declares a local `___GetOuterEnumType` and passes it as the out argument to `SourceFile.GetOuterFile`. It then assigns that local to the readonly field `_getOuterEnumType`. Later, the scope-closing code reads the field four times. It emits the `INNER_ENUM_MARKER` open marker and the matching close marker, but only when `AddInnerEnumCloseScope(CurrentReplaceState)` is true and the field's `Length > 0`. Nothing is wrong with the behaviour. The cost is all in reading. The field name reads as an accessor, and the temp local exists only to get a value into a readonly field.

C# lets a readonly field be passed as an out argument inside its own class's constructor. So I can hand the renamed `_outerEnumType` to `GetOuterFile` directly and drop the temp. I'd rather do that than turn the field into a property or keep the temp under a better name. Both of those keep extra code around for no gain. The `""` initializer stays because the summary comment relies on it. When `outerFile` is null, the out call never runs and the field must still be empty, not null. When the call does run, the callee has to assign the out parameter, just as it assigned the temp before. Whatever it writes, even an empty string, reaches the field exactly as it did through the copy. If `GetOuterFile` could ever write null, that was already true before. It probably deserves a look, but this cleanup does not change it.

The field is private, so any remaining references are inside this class. I still need to search the rest of the file for the old name so nothing is missed. A test should run one conversion with an outer file that yields an enum type and one without. It should check that the inner enum open/close markers appear, or are absent, with the same text as before.